On phones set to a language that writes a decimal comma, the version check at login misreads the server's "1.0" version string. Up-to-date players then get the "update needed" screen and cannot log in. The version must read the same way whatever the device language.

VersionDetection reads the server version from the title data under ServerVersionKey_Android. It converts it with float.Parse and no culture argument, so the parse follows CultureInfo.CurrentCulture. On a culture that uses a comma as the decimal separator and a period as the group separator, "1.0" probably parses as ten, or at least not as one. Then `version >= serverVersion` fails and the client reports that an update is needed. The value stored on the server is a fixed, machine-written format, so I parse it with CultureInfo.InvariantCulture. Changing the stored string to suit one locale would only break other locales.

In HubTests, the version scenario already shows that a failing verdict shows Login_UpdateNeeded_GO. I add a step that restarts and builds a comma-decimal culture by cloning the invariant culture and swapping the separators. It runs StartMainSceneWith under that culture, restores the previous CurrentCulture in a finally block, and asserts that the single verdict has VERSION_OK.